The dirty-word list only holds the English placeholders "fuck", "shit" and "GM". Chinese players type Chinese, so the chat filter catches almost nothing they actually write, and the "GM" entry does nothing for someone picking a Chinese name that impersonates staff. The list should instead ban "傻瓜", "混蛋" and "管理员". The tests should use these words too. Chat should mask a Chinese insult, and creating a character named "管理员" should be refused with the illegal-keyword message. The player can then pick another name and continue.

Right now the chat test sends "shit happens" in world chat and expects the transcript to read "* happens". So the filter replaces a matched word with a single asterisk and leaves the rest of the line alone. The config test pins the list to "fuck", "shit" and "GM". Once the configured words become "傻瓜", "混蛋" and "管理员", the English message would pass through untouched and the assertion on the world-chat lines would break.

In the chat test I replace only the offending message, not the structure. Liu says "你这个傻瓜" instead, and the expected world line becomes "你这个*". That keeps the single-asterisk replacement under test, now with CJK text. Matching has to work on Chinese substrings with no word boundaries, and the replacement must not get confused about string length. It also checks that the prefix "你这个" survives exactly. Everything else stays as it is: the Guan line, the "我去" line, the private "晚上见" line, and both the TextList and Text List dumps.

"管理员" is the replacement for "GM", so it should also be covered where names are chosen, not just in chat. In the login test I first type "管理员" into the name input, commit, and dump the HUD text. I expect "用户名中含有非法关键字". Then the test types a valid name and finishes creation as before. I use "SunFuRen" instead of "GuanYu" and assert that the profile label shows it. The head_pic_id check of 12 for the new player stays. I still need to confirm that name validation reads the same dirty-word list as chat. If it does not, the rejection will not appear and that path needs wiring.

The config test should assert the new list exactly and in order. The tests together should pin down three things. A Chinese word in chat is masked with one asterisk. A name containing a banned word is rejected with that message. A rejected attempt does not stop the player from then creating a character with a clean name.